The connection test waits until the device name label shows one exact model string, so it hangs or fails on any other scope model. It should accept any connected device, and it should also check that the convert button is hidden and the secondary version label is visible after connection.

Right now the test clears cb_update, then waits until toolStripStatusLabel_Conn_Status reads "Device Connected" and label_device_name reads exactly "CYVIZO-DSO4200C". That ties the test to one specific model. I think "PC_Scope" is the label's text before any device is identified, so I'd rather wait until the name differs from that. Then any real device name passes while the test still confirms that the label actually changed. I'll fetch the label once outside the lambda, the same way status is fetched, so Until doesn't call Get on every poll.

Since the test is now model-agnostic, I also want it to check the UI state that connection should produce. After connection, btn_convert should not be visible and lbl_version2 should be. These checks go right after the wait and before the existing checks on the tab index and the firmware label. I'm leaving the firmware text check ("MCU Firmware V1.05") as it is, even though it may also depend on the device.